Several things go wrong in RAMTIPIFORM's batch and result modes. When the program is started from a folder other than its own, sending a batch fails, even though the zip is built beside the program. When the DP file named on the command line does not exist, the user should see both error messages and no leftover FC copy or batch zip should stay beside the program. In modes 2 and 3, when the errors file or statement cannot be written, RALNEVORes.txt must say "0,ERROR" rather than report a file name. Callers rely on that file to know what happened.

The zip for a batch is created in the program's own folder. SendBatchFiles, though, opens it with a FileStream on strZipEntry, which is probably just the entry name and so resolves against the current directory. Launched from elsewhere, that open fails. Opening strBatchFile, the full path, fixes this. In the cleanup after a send, File.Delete is called on strUTF8FCFile, strUTF8DPFile and strZipFileName without checking them. When the DP file is missing, some of those names are still empty, and File.Delete on an empty string throws before the rest are removed. Guarding each delete with a length check lets cleanup finish. In the error-file path, the return value of UnZipFile is discarded and strFile is only tested against null, so an empty string passes. I will assign the return value and test with string.IsNullOrEmpty. While in there, I will also close the WCF clients on every path, including the early returns.

To test the other-folder case, the Station harness needs a CurrentFolder. Start then launches Mono with the full path to RAMTIPIFORM.exe and uses CurrentFolder, falling back to Dir as the working directory. A subfolder named office serves as the new start folder, and SendBatch should still return an acknowledgement matching "1," followed by digits. For the missing DP file, I write only FC0001.txt into that subfolder, click OK twice for the two error boxes, and check that FC0001.txt and B0001.zip are not left in station.Dir.

For modes 2 and 3, I need writing the output file to fail reliably. Replacing the target file with a directory of the same name does that without touching permissions. A small helper deletes the file, creates the directory, runs the mode, answers the single error box, and returns the trimmed RALNEVORes.txt. The mode 2 test first sends a batch so there are errors to fetch. Both tests then expect "0,ERROR". The mode 3 write path probably still needs a look to make sure it reports ERROR the same way.